This browse control, like several sibling controls, refers to hardware-platform and rule-set enum members by names that no longer match those the shared enums define. Until that is fixed the project probably does not build, and the screen cannot show rule-set codes. I want the control to use the current enum names and keep its behaviour. The panel should still shrink only on the device, not on the desktop build. Each rule set should still show the same short code: US60, US70, C1, C2, FL7, FL8 and TX.

On first load (guarded by `HasAlreadyBeenLoaded`) the control checks `Globals.HardwarePlatform` against a desktop platform id. This decides whether to shrink the browse panels by the button panel height, so the shrink happens only when running on the device. It then maps a `RuleSetTypeEnum` value to a short display code through a switch. The default branch falls back to `ruleset.ToString()`. Both parts name enum members such as `HardwarePlatformId.Desktop`, `RuleSetTypeEnum.US60`, `C1` and `US7Alaska`. These probably no longer exist on the enums, which now use `Win32`, `US60Hour`, `Canadian_Cycle1`, `Florida_7Day`, `Texas` and similar. The sibling controls for the log grid, the eLog header and the user profile have the same mismatch for duty-status, time-zone and driver-type members, so I am updating them together.

I am only renaming the member references and leaving every display string as it is. Switching to `ToString()` everywhere would change what users see, because the new member names are longer. Each case keeps its short code: `Win32` replaces the desktop id, `US60Hour` and `US70Hour` give US60 and US70, the two Canadian cycles give C1 and C2, and the Florida 7-day and 8-day sets give FL7 and FL8. The nearby comment calls FL7 and FL8 "Alaska" rule sets, which is unclear, and it needs a look.

Any value outside the switch still falls back to its enum name, and that name will now be the new longer form. A test should check each listed rule set against its exact code. It should also confirm that the panels shrink once on non-Win32 platforms, never on Win32, and not again on reload.